When resolving a user's permission claims throws (for example, the configuration or permission lookup is unavailable), the error is logged, but the user's claims hash is still written to the cache. On later requests the cached hash matches, so the user keeps an incomplete claim set until something clears the cache. After a failed resolution, the user's next request should try resolving claims again instead of trusting the partial result. A successful resolution should keep caching as it does today.

Today ResolveClaimsForUser wraps its work in a try block, and the catch only logs "ResolveClaimsForUser: Failed with [...]". The caller does not learn that anything went wrong. The caller then hashes the identity's current claims with GetClaimsHash and stores the result in claimsHashCache through AddOrUpdate, keyed by ObjectGuid. The comment says AreClaimsValidForUser hashes the same list on the next request. So after a failure, the hash of the partial claim list is treated as valid and resolution is skipped until a change notification clears the whole cache.

The obvious fix is to have ResolveClaimsForUser return a success value, or rethrow. Rethrowing would change request behaviour I don't want to touch, and changing the signature touches every caller, which I'd still need to check. A [ThreadStatic] bool that the method clears on entry and sets in the catch is a smaller change. The caller checks it before the AddOrUpdate and skips caching when it is set. The claims that were resolved are still added to the identity and the request goes on as before. Only the cache write is suppressed.

Clearing the flag at the start of each call matters. Without it, a thread-pool thread could carry a stale true into the next user. This only works if the resolve call and the cache write run on the same thread with no await between them, which I should confirm. A test should force the permission lookup to throw and check that claimsHashCache has no entry for that ObjectGuid. It should then run a successful resolution and check that the entry is stored.